The raster function template interface exposes no members through the interop layer, so code cannot get or set a template's function and arguments or read its variables. These three properties should be usable on the interface and on the class that implements it, so template-building code compiles and runs.

Right now this class ends with the get_MinNamespaceSupported accessor. It declares no members for IRasterFunctionTemplate, and that interface is empty. I am giving IRasterFunctionTemplate three properties. Function is read-write and marshaled as an interface. Arguments is read-write and marshaled as a struct (VARIANT). Variables is get-only and returns an esriSystem IArray. Once the interface has these members, this class has to implement them as InternalCall externs, or it will no longer compile.

I am using explicit interface implementations, not public virtual members. The class probably implements other interfaces that also have Arguments or Function, possibly with different marshaling, and explicit implementations keep those from clashing. Each accessor's MarshalAs must match the interface exactly: Struct for Arguments, Interface for the other two, and no setter on Variables. The COM slot order comes from the interface, where the order is Function, Arguments, Variables, so their order in the class does not matter. A test should cast an instance to IRasterFunctionTemplate, set and read back Function and Arguments, and read Variables without error.